The last-match widget on the home screen works out its own map name, score, result and date. Its output can drift from the recent-matches card, which shows the same facts for the same match. If the two disagree, for example full result words on one and short letters on the other, or a different fallback for an unknown map, the home screen looks inconsistent. The widget should show map, score, result and played-at date exactly as the recent-matches card shows them for that match. An empty widget, with no last match, should stay blank as it is today.

Right now `LastMatchWidgetViewModel` keeps a `Map` property and builds four strings by hand. `MapName` uses the map's display name, then falls back to `Match.MapId`, then to the "Common_UnknownMap" resource. `ScoreText` formats team score, a dash, then opponent score. `ResultText` looks up the full "Home_Widget_RecentMatches_Win/Loss/Draw" resource. `PlayedAtText` formats the local date as "d MMM" in the current culture. The recent-matches card already builds a `RecentMatchRow` from a match and its map, with `MapName`, `ScoreText`, `ResultLetter` and `PlayedAtText`. Two copies of the same rules are bound to drift, and the result column already differs: words here, a letter there.

Patching the widget's formulas to match the row would still leave two copies. So in the constructor I build one `RecentMatchRow` from `last` and `map`, or null when there is no match, and keep it in a readonly field. Each display property forwards to the row and falls back to an empty string, so the empty state stays blank. The public `Map` property then has no use and goes away. I still need to check that no view or other code binds to `Map`; if one does, it needs another source. The unknown-map fallback and date format now come from the row, and I should confirm the row handles a null map and an empty `MapId` sensibly.

The row is built once, so if the refresh method after annotations get folded in ever changes the score, map or date, the widget would go stale. From its comment it probably only rereads the opponent name, but I'll confirm that. A test should build a widget and a `RecentMatchRow` from the same match and map and check that all four strings are equal, including a draw and a missing map. It should also check that a null match gives empty strings.